In the cash exchange (troca de numerário) screen, when a new customer is picked from the customer search, the exchange limits are checked against the previously selected customer's running totals instead of the new customer's. The wanted behaviour is for the newly chosen customer's own total and daily exchange sums to be compared against that customer's caps. Otherwise the wrong customers get blocked or allowed.

Right now, after the search returns, the caps such as valor_maximo_troca_numerario_dia come from this.dtCliente, which is loaded for the chosen customer. The two calls to PDVCoreUtils.obtemSomaTotalTrocaNumerario, one for the overall total and one for the day, pass this.IdCliente. That field still holds the earlier selection at this point and is only reassigned at the end. So the comparison mixes the new customer's limits with the old customer's totals. The first pick after opening the screen probably uses whatever default IdCliente holds. The fix is to pass formPesquisaCliente.IdCliente to both calls. I considered moving the assignment of this.IdCliente earlier, but that would change state before the permission and limit checks can reject the customer. Keeping the assignment where it is means a rejection leaves the old selection in place.

mensagemErro is still not checked. I'll update the comment so it describes the new behaviour. A test should pick customer A with large totals, then pick customer B with none, and confirm B passes its limits. The reverse case should also hold: a near-limit customer should be blocked even when the previous customer had no totals.